When the stored mullion or transom type is no longer among the current type keys, for example after types were removed, the dialog falls back to the first listed type but stores it as text. If that first type is a per-axis entry keyed by an integer, the fallback never matches its own key afterwards. The axis highlighting then goes wrong, and the preview code can throw instead of drawing. The fallback should keep the first type exactly as it is listed, and the preview should highlight the right axes for any kind of type.

Right now, when Array.IndexOf cannot find mullion_type_def among mullion_types, the code assigns mullion_types.GetValue(0).ToString(). The same happens for transom_type_def. The keys are mixed: "INT", "SILL" and "HEAD" are strings, while a per-axis differ type is an int. The existing comment already notes that IndexOf uses Equals, so an int key never equals a string of the same digits. The text fallback of an int key is therefore a value that matches no key. The mullion_type_def_diff and transom_type_def_diff flags also keep whatever value they had. Downstream, the highlight code either unboxes with (int)mullion_type_def when the diff flag is set, or compares against "INT" with a hard (string) cast. Once the type is a boxed int and the flag is false, that cast throws.

I want the fallback to keep the key object unchanged by assigning GetValue(0) without ToString(). At the same time it should set the matching diff flag from whether that value is an int, so that the flag and the value agree. The wording in the comment about writing the fallback back as a string goes away. I could coerce every key to a string instead, but that breaks the int-keyed differ lookups and the (int) unboxing. Keeping the real type is the smaller move. The flag is set only inside the fallback branch, so an explicitly stored type keeps its current flag.

The hard (string) casts still need to become "as string" comparisons, both here and in the sibling dialogs that compare against "INT", "SILL" and "HEAD". An int type then falls through to no match instead of throwing. A test should cover a stored type that is missing from a key list whose first entry is an int. In that case the resolved type should equal that int, the diff flag should be true, and exactly that axis should be highlighted. When the first entry is "INT", the flag should be false and the intermediate axes should be highlighted.